When a quote workflow step has failed, it can never be run again. Calling TryBeginStep on it just reports "Failed" and blocks the claim, so a transient problem such as a carrier being down leaves the request stuck. A failed step should be claimable again: TryBeginStep should report "Started", the step should go back to "Processing" with its attempt count increased, and reading the steps straight afterwards should show that new state rather than a stale cached one.

Today, when the step row already exists, the provider's TryBeginStep returns its stored status as-is, so "Failed" comes back and the caller treats the step as not claimable. In the provider I want to add a third case. When the insert produces no row and the existing row is Failed, the same batch flips it to Processing, bumps AttemptCount, and selects "Started". Rows that are Completed or Processing keep returning their status unchanged. Because the update is conditioned on Status = 'Failed' and checked with @@ROWCOUNT, the reclaim stays inside the single statement batch.

On the persistence side, every mutating method (TryBeginStep, MarkStepStarted, MarkStepCompleted, MarkStepFailed, UpsertStep) calls InvalidateCacheForRequest only before calling the provider. Any read that lands between that invalidation and the provider's write can fill the cache with the old state, and it stays there. With retries, that could mean GetAllSteps still reports the step as Failed after it has been reclaimed. I could move the invalidation to after the write, but keeping the early one as well costs little. So I invalidate both before and after. In TryBeginStep I hold the provider's string in a local so the second invalidation can run before it is returned. The string is still passed back to the caller unchanged.

The test should run the existing scenario, where one step is completed and a second step, "Bind", fails with "carrier down". It should then call TryBeginStep on "Bind" and expect "Started". After that, GetAllSteps should show that step as Processing with AttemptCount 2, which checks both the provider logic and the cache refresh.